In the Lv5 Basketball mini-game, a correct throw on any turn but the last does not bring up the next question. The score is sent and the question counter moves on, but the new question is never set up, so the player is left on a dead turn. The existing test never catches this because it only scores a correct throw on the final turn. A right throw should score the turn and then show the next question, as a wrong throw re-asks the current one. The test should cover a correct throw followed by another turn.

When the ball finishes its flight, BallAction_Script resets its layout. If the result is WRONG, it calls manager.InitQuestion() to re-ask the same question. A CORRECT result does nothing beyond clearing result to NONE and showing the hand again. The existing comment says a correct throw has already moved currentQuestion forward, and that is the gap. The counter advances, but nothing asks the manager to present the question it now points at. The only other route to a new question is the LimitTimeout path, which works, so the game only moves on properly after a time-out or after the final turn.

The fix is to add a CORRECT branch beside the WRONG one that calls manager.NextQuestion(). I still need to confirm that NextQuestion sets up the turn the counter already points to and does not advance currentQuestion a second time. I also want to check that on the last turn it does not fight with the ending. Putting the call in the ball's reset step, next to InitQuestion, means both outcomes hand control back to the manager at the same moment. That moment comes after the ball has landed and the layout is reset. I prefer that to starting the next question from the scoring code, which would swap the question while the ball is still in the air. I will update the comment so it describes both branches.

The test currently throws wrong first, lets the turn time out, and then throws right on the final turn. That order hides the bug. I will swap it. First, throw at Hand Mid ("cat") and check that result "0" is recorded with 100 points. Next, wait for game.isNexturn and ball.canPress together, and check that getAnswerOfTurn() is "sun", which pins down that the next question really appears. Then throw at Hand Left ("tree") and expect WRONG. The slider should show, and LimitTimeout should bring up the Ending.

The closing assertions mostly stay as they are, but result "1" now scores 0 instead of 100; rateTimeOut is "50%", the step point is 50, and the part has ended. The doc summary also needs rewording to describe the correct-then-wrong order.